In the method that moves an action to the other wall's phasage, the local holding the current phase's index is called `num`, which says nothing about what it holds. It should carry a descriptive name so readers see at once that it indexes the target phase.

The method takes `this.ParentPhase.NumeroPhase` into a local named `num`. When the wall differs from `actuWall`, it uses that value to pick the phase at the same position in the other `DonneesProjet`'s `Phasage.Phases`. The comment above already explains that the target is found by index. Still, `num` forces the reader to trace back where it came from, and the name is unclear. I am renaming it `numeroPhase`, after the property it copies. That keeps the French domain vocabulary of `Phase`, `Phasage` and `DonneesProjet` instead of bringing in an English name like `phaseIndex`.

This is only a rename inside the method. The type, the value and the indexing expression do not change, so behaviour is the same. That includes the existing assumption that the other phasage holds at least as many phases. The one reference left to update is the `Phases[...]` lookup, and I should check the rest of the method for any other use of `num`. No new test is needed. Existing tests that move an action between walls should keep passing unchanged.